When a day's program has an entry that starts right at the beginning of the day and runs through to the end, the chart draws nothing for it. The line for that day is missing even though the day has data. The day should show its full-width line. Only days with no entries at all should stay blank.

After the loop over a day's entries, the tail segment runs from the last entry's position pP to count. Its width is pW1 = (count - pP) / step * programWidth. It is drawn only if 0 < pW1 and pW1 < programWidth * dayRows. That upper bound is meant to suppress the tail when the day had no entries, because then the tail would span the whole day. But the same width comes up when the only or last entry sits at position zero. In that case the real full-day line is thrown away along with the empty case.

The upper bound alone cannot tell these two cases apart, so I'll key on index. I assume a positive index means at least one entry was processed; I still need to confirm that at both call sites. I'll relax the bound only when 0 < index, and keep the 0 < pW1 guard. The same condition appears in the single-day path and in the per-row loop, so both must change, and the comment needs updating. A test should check that a day with one entry at its start gets a full-width line, and that an empty day still gets none.